The tree view tracks its selected node through an inline anonymous handler. This breaks with how the rest of the customization UI wires its events and is hard to debug or detach. The selection handling should be a named, explicitly typed event handler with identical behavior.

Right now the constructor subscribes to SelectedItemChanged with a lambda that stores SelectedItem cast as ZwTreeViewItem in m_selected. Nearby code is moving away from lambdas and object initializers toward named handler methods and explicit delegate construction. Examples are the accelerator panel's treeView_SelectedItemChanged, the command list's drag handlers and the rename callbacks. This spot is one of the few left. An anonymous handler cannot be unsubscribed by reference. It also shows up poorly in stack traces and is awkward to put a breakpoint on.

I'll add a private UCTreeView_SelectedItemChanged method with the RoutedPropertyChangedEventHandler<object> signature. I'll wire it the same way PreviewMouseRightButtonDown is already wired just above. The logic stays exactly the same. It reads SelectedItem rather than e.NewValue, and the as-cast still leaves m_selected null when nothing is selected or the item is not a ZwTreeViewItem. A test should check that selecting a node updates m_selected, and that clearing the selection resets it to null.